Report code asks for related data with an inconsistent mix of IncludeTabelle values that overlap in meaning: KeineMasterDaten, KeineReferenzierten, nichts, Alle, AlleReferenzierten, TMasterCurrency, KundeUndMaschinenAusserBetrieb. The reports should share one small, consistent set of include options, so callers can tell at a glance what gets loaded.

In this report, the list of uncompleted mandates comes from BcProjekt.Liefere with a filter on FilterkriteriumArt.NurNichtErledigte and IncludeTabelle.KeineMasterDaten. The comment above the call says the mandates are loaded without master data. The mandates are then split by SpracheID into a German and an English list. That split reads only a field on the project itself, so nothing here should need a related table. The honest mapping is the "load nothing" option, KEINE, and not ALLE. ALLE would load tables the report never reads. I should still check that no later code in this method walks a navigation property on lMandate.

The other reports get the same treatment. Their "no related data" variants become KEINE. Their "load related" variants become ALLE. TMasterCurrency becomes Währung, because the project export writes the project currency. The enum definition and every remaining caller probably change along with this. A test should pin down that the German and English mandate lists keep the same contents as before.